The test suite has accumulated tests that mostly check framework, theme and server plumbing rather than the app's own logic. One example asserts that the XAML theme styles resolve on a Syncfusion button. These make the suite heavier and more fragile. Trim them, and keep the tests that cover our controls and services.

Today ControlsTests builds a Styles dictionary and applies its SfFlatButtonStyle to an SfButton. It hosts the button in a ContentView with the dictionary merged in. It then asserts the FontFamily picked from the theme's OnPlatform (the Android value) and the TextColor from the Gray-600 dynamic resource. That test mostly exercises Xamarin.Forms resource resolution and the Syncfusion control. It also depends on which platform value OnPlatform yields with no device, which makes it fragile. Rewriting it to be platform-neutral would still only test the framework, so I am deleting it rather than fixing it.

It is the only use of Syncfusion.XForms.Buttons in this file, so that using goes too. The SearchView debounce test stays as it is. The same cleanup applies to the other suites. That covers the templated-parent binding test in NavigationServiceTests along with its HeaderViewModel helper. It also covers the query tests for the null FirstOrDefault result and for post/put, the launch-shows-login test, and the redirect-browser login test. With that last one gone, AppServicesTests no longer needs ServersFixture, its collection fixture, or the RedirectBrowser class. Whether the test project still needs its Syncfusion reference needs a look. No new test is needed. The remaining suite should still build and pass.